Navigation parameter types sit in their own sub-namespace, so every view model that navigates needs an extra import, and several files carry imports they no longer use. The parameter types should be reachable from the main navigation namespace, with stale imports cleaned out.

This view model already imports Fenmetor.BribeTec.Client.Core.Utils.Navigation. It also imports the Utils.Navigation.Parameters sub-namespace, which it probably needs only for the parameter types. Once those parameter types and AwaitableNavigationParameters<T> are declared directly in Core.Utils.Navigation, that second import becomes redundant. If the sub-namespace ends up empty, the import would even stop the build. Moving the types up one level is better than keeping the sub-namespace and adding imports elsewhere, because callers and the new NavigationServiceExtensions need just one namespace. The import of Common.Util.ContentErrorDisplay looks unused here, so I'll drop it in the same pass, as I'm doing for the Mapping, DependencyInjection and similar imports in other view models.

Before deleting each import, I still need to check that nothing else in this file depends on that namespace. If some other type still lives in the Parameters namespace, or a ContentErrorDisplay helper is used here, removing the import breaks compilation. Nothing should behave differently. The real check is that the whole solution builds, and that existing navigation tests still pass with parameters passed and read through TryGetValue.